The MongoDB permission tests use the one-letter fields `_p` and `_t` for the permission id and the tenant id they seed and query against. Every test and seeding helper that builds a `permissionId=` or `tenantId=` query, or fills a TenantId or Permissions value, has to trace the letter back to the field declaration to know what it means. I want these renamed to descriptive names so the tests read clearly at each use. This is a readability cleanup only: seeded data, requests and assertions must behave exactly as they do now.

The test class keeps several per-instance Guids declared on one line: `_p`, `_t`, `_outlet`, `_group` and `_manager`. Most of them say what they hold. `_p` and `_t` do not. From how they are used, `_p` is the permission id. It is written into the Managers permission group's Permissions array and sent as the `permissionId` query parameter in `CheckAsync`. `_t` is the tenant id of the test's own tenant. It is stamped on the seeded Outlet and PermissionGroup documents, it is used when inserting TenantUser rows during sign-in, and it appears in `tenantId=` queries in both the granted and denied tests. A reader who meets `tenantId={_t}` has to scroll up to confirm it is not some other tenant. That matters here because the class also has `SampleTokenTenant`, a second, fixed tenant tied to the API token.

I'll rename `_p` to `_permissionId` and `_t` to `_tenantId`. These match the query parameter names the endpoint already uses, so a string like `permissionId={_permissionId}` reads as a direct pairing. I considered `_tenant` to mirror `_outlet` and `_group`. I'm choosing the `Id` suffix because `SampleTokenTenant` already takes the unsuffixed "tenant" wording. Writing `_tenantId` makes it plain that this is the local test tenant's identifier and not the token's tenant. I'm leaving the other fields alone. `_outlet`, `_group`, `_manager` and the `_api*` fields are already clear enough, and renaming them would widen the change for no reading benefit.

The rename has to reach every use, or the file won't compile. That gives a useful check: anything I miss fails the build instead of silently changing behaviour. The uses I need to cover are these:
- the TenantUser insert in the sign-in helper
- the Outlet and PermissionGroup seeding
- the request URL in `CheckAsync`
- the `tenantId` query in the granted test
- the first entry of the query array in the denied test

The denied test also builds `tenantId={Guid.NewGuid()}`. That one has nothing to do with `_t` and stays as it is. I need to be careful to change only the interpolations that actually reference the field.

Nothing about the values changes. The fields are still created with `Guid.NewGuid()` per test instance, so every test still gets fresh ids and isolation between tests in the shared fixture is unaffected. Only the names of the BSON fields the tests write matter to the database, and those names are not touched. The documents stay byte-for-byte identical apart from the random Guids they already contained.

In the same spirit, a Redis cache key helper called `GenerateKeyAsync` returns a plain string synchronously. Its name suggests it is awaitable when it is not. I'll rename it to `GenerateKey` and update its one caller in the key-building method. Its behaviour stays the same: it clones the arguments and formats the template exactly as before.

No new test is needed, because the existing tests are the specification. Afterwards the granted test should still get `_manager` back as `identityUserId` for the tenant query. The denied test should still get BadRequest for every query in its array, including the tenant query that now uses `_tenantId`. If those pass without any edits to their assertions, the rename is purely cosmetic.